When the app runs on Linux under Mono, printing the FC acknowledgement receipt and the other report crashes with an "Access denied" error as it tries to open the generated PDF. The PDF should open in the desktop's default viewer on Linux as it does on Windows. If no viewer is available, the report should not fail, and the file should stay where it was saved.

Today both report routines, FC_PrintAckReceipt and the later one that ends with Doc.Close(), write the PDF inside a Using block and then call System.Diagnostics.Process.Start(filePath) on the data file. On Windows that asks the shell to open the file with its associated program. Mono cannot shell-execute a document, so it throws "Access denied" and the whole print action fails even though the file was written. I will put the opening in one private helper. On non-Unix platforms it keeps the plain Process.Start(filePath). On Unix it launches xdg-open and passes the path wrapped in quotes, so a path with spaces stays a single argument.

I only swallow Win32Exception, which is the error raised when xdg-open is missing. Then the PDF just stays on the desktop, and any other error still surfaces. Both call sites stay after their Using blocks, so the file is closed before a viewer opens it. A test on Linux should check that printing completes with and without xdg-open, and that a path containing spaces opens correctly.